The Hive AI heuristic evaluation code, and several shared game-common and Hive game files, are full of casts that convert a value to the type it already has. Examples are casting a node to the type it already is, casting counts to int, or casting an army type to its own enum. These casts make the scoring code harder to read and raise redundant-cast warnings that bury real ones. They should be removed so the code states plainly what it does. Behaviour must stay exactly the same: every heuristic score for any board position must come out unchanged.

The evaluation code builds two raw score arrays, `_rawFriendlyScoresByFactor` and `_rawEnemyScoresByFactor`. Each is indexed by a `HeuristicFactor` cast to int. It also works out `winningArmyTypeIfNodeIsResolved` from the active player of the node. In two places that lookup first casts `node` to `HiveGameTreeNode`. Elsewhere, values that are already ints get cast to int again. These include the `ref` counters `mobileDefendersAroundFriendlyQueen` and `mobileDefendersAroundEnemyQueen`, which are declared as int right there. They also include `primeArmy.Count`, `availablePlacements.Count`, `tilesForPlacement.Count`, `numPlacementSpaces`, and a value read back out of the score array into `temp`. None of these casts change anything. They only add noise and compiler hints.

The index casts `(int)HeuristicFactor.X` stay, because those convert an enum to an array index and do real work. I only drop casts where the source and target type match. For the node I call `node.GetActivePlayer()` directly. That only works if the parameter's declared type already exposes `GetActivePlayer()` with a result whose `PlayerArmyType` is a `HivePlayerArmyType`. The assignment to a `HivePlayerArmyType` local needs to compile without help, and I need to confirm the node is probably already typed as `HiveGameTreeNode`.

The main risk is a cast that is not a no-op. Take the node cast. If `HiveGameTreeNode` hides a base `GetActivePlayer` with `new` rather than overriding it, removing the cast would quietly change which method is called. I need to check that before trusting the compiler. The int casts need the same care. If any `Count` were uint or long, or if `numForeignsSurrounding`, `numPlacementSpaces` or the `scoreByFactor` elements were not int, the cast might be truncating or converting. Removing it would then fail to compile or change the arithmetic. It is probably all plain int, but I will confirm each declaration. I also need to check that `scoreByFactor` and the raw score arrays are int arrays. `temp` is an int, and it is assigned from and back into those arrays, which suggests they are.

The same cleanup applies in the other files. The generic player data's explicit `IPlayerData.PlayerArmyType` getter casts its own property for no reason. The setter's cast to `TPlayerArmyType` stays, since that one converts. In the `BSet<T>` equality method, the local copy cast to `BSet<T>` goes and `obj` is used directly. That relies on the parameter already being typed as a `BSet<T>`, which I should check, so the method does not end up reading members off a plain object. The early null check still returns false. In the Hive game setup, `whiteArmyType.OtherType()` is assigned to `blackArmyType` without a cast, and `HiveTurnMode.ChoosingPieceToPlace` is assigned to `TurnMode` without a cast. Both need the target types to accept those values as they are. I'll check what `OtherType()` returns and how `TurnMode` and `HiveTurnMode` relate. I'll let the build confirm these, and I'll sweep the remaining redundant-cast hints in the project in the same pass.

I prefer this over suppressing the warnings or adding wrapper helpers. The casts carry no meaning, so taking them out is the smallest honest fix. It leaves only the casts that convert something, and those now stand out.

For tests, the key property is that evaluation output does not change. For a fixed set of board positions, I want a test that checks the friendly and enemy raw scores for every factor match their current values. The positions should cover both queens placed, one or both unplaced, equal surround counts, and each side to move. Equal surround counts plus each side to move pins down the `TempoBonus` branch. A small equality test on `BSet<T>` should also cover null, a different count, a different `Homogenous` value, and equal sets.